The default test user starts with no casino tickets, so every casino test has to add its own, and no test checks how tickets look on the item list. The user should start with two casino tickets, like a real account.

Today the casino header test adds three TICKET_03 through `run.Server.User.AddItem` before opening the screen, and expects "3枚". The no-tickets test relies on the user having none by default. Once the default user holds two casino tickets, these tests need to change. The header test no longer adds tickets and expects "2枚". The no-tickets test has to spend both tickets with `AddItem(..., -2)` so the label still reads "0枚". I should check that `AddItem` accepts a negative count and leaves the item at zero rather than failing or dropping below zero.

Other files follow the same seed. The list test no longer adds a ticket, and after the entry it expects one ticket left instead of zero. The refused-entry test also spends the two tickets first. The item list tests now expect "Casino Ticket ×2" between Gacha Ticket and Fortune Ring in every row string, so that ordering is pinned.